In the Process page, choosing a Metadata node shows nothing, because the metadata panel is parked until it compiles. The panel should render for the selected model, so users can edit metadata fields and counters from the process tree again.

Right now the Metadata case in the Process render switch only holds a comment and a parked (//~) block that would open MetadataPanel. Selecting a Metadata node falls through to an empty pane. The panel itself failed to compile because it still used the old enum member names: MetadataCounterScope.PerUnit, PerProcedure and PerProcedureUnit, and MetadataFieldKind.Number. Those are now Unit, Procedure, ProcedureUnit and Numeric. Once the panel uses the current names, the parked element can go live as it is.

I restore it with the same sequence numbers 363–365 and the same parameters: Page set to this and Model set to _selected.Model. I keep SetKey on _selected.Model.Id so that switching models builds a fresh panel instead of reusing stale state. The Automation case is still parked and is left alone. A test should render Process with a Metadata node selected and check that MetadataPanel appears with the right Model, and that it is re-created when the selected model changes.